The snapshot list does not reliably stay within MaximumItems by dropping the oldest pictures. It sometimes deletes the wrong files, or none, and the same file gets different dates depending on how it was found. Trimming should drop the oldest snapshots and delete their files. A snapshot whose file is deleted should leave the list.

When the list is first filled, the folder is enumerated in whatever order GetFiles returns. Trimming then removes index 0 as if it were the oldest, but it is only the earliest added. The path to delete is rebuilt by parsing the display name back through PictureSavePath. That finds the file only if its name matches that timestamp to the second and the current JpegUri host. Otherwise DeletePngFile just logs a warning. Dates also differ: folder entries use CreationTime, while the watcher's OnCreated uses LastWriteTime. The watcher filter "*.png*" also catches names with extra text after ".png".

I'll sort the initial files by CreationTime so index 0 really is the oldest. I'll delete by the stored ImageUri's LocalPath instead of reconstructing a name. I'll date watcher files by CreationTime too, and narrow the filter to "*.png". Tests should create snapshots out of order, cap the list at three, and check that the newest three stay listed and on disk. Another test should delete a file and check the list drops it.